In the orbital render loop, the frame counter is a local called `num`. The name says nothing about what it counts, even though it drives output file names, the loop bound and progress reporting. Rename it so the loop reads clearly, and leave behaviour exactly the same.

The loop computes a 1-based frame index, starting at 1 + orbitNumber * cmd.NumOrbitalImages. It runs while that index is at most (orbitNumber + 1) * cmd.NumOrbitalImages. On each pass it positions the camera on the orbit and calls RenderAndSave with MakeOutputName of the index, the index itself and total. It then increments the index and advances orbitalAngle by orbitalStep. The comment above already talks about frame numbers continuing across orbits, so the value clearly is a frame number. Calling it `num` forces the reader to work that out from the comment. I'm renaming it to frameNumber. I'm not restructuring the loop into a for-loop or deriving the angle from the index, because that risks subtle changes in float accumulation.

This is a pure local rename. The bounds, the start value and the increment all stay identical, and nothing outside the method refers to the local. There is no behavioural change to test. Existing orbit tests, if any, should still produce the same file names and frame numbers. For example, with 36 images per orbit, orbit 2 starting at frame 73 is worth confirming.